The end-to-end test for the customer portal is skipped, so the whole invited-customer path goes unchecked. That path is: invite, set up the account from the mailed link, sign in with the mailed code, and see only the customer's own documents. The skip note gives two reasons. The link and the code exist only in an unrendered notice until a channel sends it. The login step also wants a captcha answer. The test should run and pass against the real host, much as a real customer and the Login page would drive it, so that regressions in portal onboarding and sign-in are caught.

Today the refusal test runs, but the happy-path test carries a Skip attribute. According to its note, LatestAsync cannot find the setup token because the queued sales.portal_login notice has a null Body until a channel renders and sends it. The note also says that /login expects an X-Captcha-Token header, which the test never sends. Everything after the invite is therefore dead code. That includes setup/start, the weak-password refusal, the real setup, the wrong-password refusal, the challenge, and the bad-code refusal.

The first gap is the message text. The repository holds no default texts for sales.portal_login or sales.portal_code, so even a rendered notice would have nothing to carry the link or the code. I will save those two templates for "en" through the admin endpoint, PUT /api/admin/notifications/templates/{template}/en, just as an administrator does on the notifications page. The bodies will be minimal: "Set up your account: {link}" and "Your code: {code}". With those saved, the queue should render the link and the code into the body, and LatestAsync's pattern, token=([A-Za-z0-9_\-%]+), can pull out the token. I should confirm the render-on-enqueue behaviour in the queue rather than assume it. I chose this over seeding templates in the host fixture because it keeps the test self-describing and goes through the same admin path a real deployment uses.

The second gap is the captcha. The Login page sends the development captcha's answer in X-Captcha-Token, so the sign-in client sets "development-ok" as a default header. The login requests also need Language = "en". Without it the code mail might pick a language for which I have saved no template, and the code would never reach a readable body.

Un-skipping the test exposes a third issue. The public sign-in steps are throttled per client address under PublicApi:StrictPermitPerMinute. The in-memory test server probably hands every request the same remote address, or none. If so, setup/start, two setup posts, two login posts and a verify would all draw from one bucket and could trip the limit partway through. Raising the limit in the test configuration would hide the throttle instead of exercising it. I will give each visitor its own address instead, through a small Visitor helper. It builds an HttpClient on host.Host.Server.CreateHandler, sets context.Connection.RemoteIpAddress, and keeps the server's BaseAddress. Setup runs from one documentation-range address and sign-in from another. This matches the reasoning that real customers come from addresses of their own.

For edge cases: the wrong-password attempt and the "000000x" code still have to be refused with portal_login_failed and portal_code_invalid. These attempts also count against the per-address limit. Keeping setup and login on separate addresses leaves headroom for them. The admin client is not a portal visitor and stays as it is. The template PUTs go through OkAsync, so a rejected save fails loudly instead of surfacing later as a missing token.

The test should pin down several things. The invite lists the account. The mailed link yields a working setup token, and a weak password is refused. A valid challenge comes back with PortalTwoFactor.Email. The mailed code signs the customer in, and the token then shows the customer's own sale but not the foreign customer's.